The paging flag on GetComments in the comments fragment is named `isFirstLoad`, but 0 means first page and any other value means append. That is the reverse of what the name says and invites bugs. It should read correctly, matching the other comment screens.

Right now GetComments takes `int isFirstLoad` and runs the offline check only when `isFirstLoad == 0`. So the name claims "first load" exactly when the value is 0, which reads as false. The XML doc comment repeats the same contradiction. Anyone adding a call site could easily pass 1 meaning "yes, first load" and get an append instead. The cause is only naming; the logic itself is right.

I'm renaming the parameter to `isNextPage` and keeping the int and its 0/non-zero meaning. I'm not flipping it to a bool or inverting the values, because that would change every caller. The matching paging methods in the video player, the sub-comments sheet and DownloadFeed get the same rename so the name reads the same everywhere. The doc comment needs the same fix. Any caller that passes this argument by name, as CardFeed does with DownloadFeed, has to follow the rename. Behaviour should not change, so a test only needs to confirm that 0 still runs the offline check and the first-page path, and that non-zero still appends.